Some of the base-scene UI tests run on data they build themselves instead of the game data that actually ships. The status bar test uses hand-assembled handlers, and the rate-us test makes up a lone mission "1.5" in a one-set database. These tests can pass while the real configuration is broken or changed. Both should run against the shipped game data, so they fail when the real data stops supporting the behaviour.

Right now StatusBarShowsHardCurrencyAndName builds its scene from DataTests.Hospital() plus freshly created PurchaseDataHandler and DynamicServerDataHandler instances. RateScene creates a blank MissionConfiguration, sets "_MissionID" to "1.5" by reflection, and puts it alone in a new MissionDatabaseHandler. So neither test depends on the real asset. If the shipped campaign renamed or dropped mission 1.5, or the shipped hospital/purchase data lacked something the status bar needs, nothing here would catch it. I'll load the GameData asset with Resources.Load<GameData>("GameData/game_data") and take its handlers. For the status bar that means the hospital, rifleman building, rifleman, purchase and dynamic server handlers, all passed to MetaScene. I'm including the rifleman handlers on the assumption that this matches what DataTests.Hospital() supplied before; I still need to check that. For the rate scene I'll use the shipped MissionDatabaseHandler and pick the mission with First(m => m.MissionID == "1.5") from _MissionSets[0]. That assumes 1.5 lives in the first set, and First throws if it doesn't, which fails loudly and is what I want.

I'll keep hand-built data where a test needs a specific value, and use shipped data only where the test is really about the real configuration. The same idea applies in the building-info test: I'll drop the forced 500 coin storage and assert the shipped "1000" instead. The assertions stay otherwise unchanged. RateScene's comment needs updating to say it uses the shipped campaign.